When the loop tab opens, the panel named in the first Sistema row looks highlighted in the system grid, but the binding source's current record does not follow it. Views and calculations bound to the current system can then show a different system than the one selected. Opening the tab should make that panel's row the real current record in both system grids, so everything agrees on which system is active.

In the branch for tab index 2, the code sets siscol0linha to 1 and reads the panel name from Sistema.Rows[0][3]. It then scans sistemaDataGridView1 for the row whose column 3 matches that name and marks that cell Selected. Marking a cell selected only highlights it. It does not move sistemaBindingSource.Position, so anything bound to the current item stays on whatever record was current before. That includes the second system grid, which probably shares the binding source. Setting Position = i right before the cell selection, inside the same match, fixes this at the source.

Elsewhere, the lacos filter is changing to use siscol0linha instead of a workspace flag, and battery_limit becomes per-system. Together these point to the whole flow being driven by the current system. If no row matches, Position is left unchanged, as the selection is today. A test should open the tab with the named panel on a row other than the first and check that Position and both grids' current rows land on it.